When the road-information service can't be reached, the error messages begin with "Veginformasjonstjenesten svarer ikke". That suggests the service is down even when the request simply got no answer. The batch message also says "kildereferanser" even when only one reference is left unlooked-up. The messages should say that no answer came, and the count wording should fit one or many.

In the namespace Innemodul there are two catch blocks that report failures from the road-information service through Feil(e, ...). The first fires when the reference links for roadIdent can't be found. The second fires after the pending keys have been put back into Ventende, and reports nøkler.Count unlooked-up source references. Both open with "Veginformasjonstjenesten svarer ikke". That claims the service itself is silent, when the caught exception may be any failure to get a reply. I am rewording both to start with "Fikk ikke svar fra veginformasjonstjenesten". The second also changes to "kildereferanse(r)" so a count of 1 reads correctly. The control flow stays exactly as it is: return res in the first case, return in the second, and the requeueing into Ventende happens before the second message.

A test should start the module with the service unavailable. It should check that an error is reported rather than the program hanging, and that the message contains "Fikk ikke svar fra veginformasjonstjenesten". It should look for that shared prefix, not the full text. Other places that match on the old wording probably need a look.